The axis-mapping members on TAxisInfo have misleading names. A flag says whether the axis is logarithmic, another value holds the log base, and two methods map values to and from the axis scale, but none of their names says so. Callers in the chart renderers are hard to read and easy to misuse. The names should state what these members do, with no change in behaviour.

Today TAxisInfo exposes BodyBlock, StatsPeriodCmd, FromHsv and HandleApply. The doc comments make their roles clear. FromHsv maps a real value onto the axis scale: it returns the value unchanged unless BodyBlock is set, and otherwise takes the log in base StatsPeriodCmd, using the dedicated Math function for base 10. HandleApply is its inverse and raises StatsPeriodCmd to the value. The names have nothing to do with colour or command handling, so I'm renaming them to Logarithmic, LogBase, ToAxisScale and FromAxisScale. A thin wrapper or alias would leave the confusing names in place, and these are internal members, so a plain rename is enough.

Every call site has to change along with it. In this file those are the double category mapping through DestHsv and the data mapping through SourceHsv, plus the comment explaining that booleans skip the mapping. The renderers for bars, stacked values, gridlines and minor ticks need the same rename. The NaN and infinity checks for non-positive values on log axes must keep working exactly as before. No new test logic is needed; the existing log-axis and stacked-chart rendering tests should still pass unchanged.